The hub scene setup renames the bear's Shicka to "shicka" by going straight to "Player/bear/body/Shicka". On a rig without that child, the whole hub setup fails. Also, the Help popup on Bear 1's sign ("Bears/Bear 1/bear sign/Help") stays visible at start, unlike the other Help popups. The hub should build on either rig and start with that popup hidden.

Right now the hub scene builder calls Kit.At("Player/bear/body/Shicka") and sets its name to "shicka", because HubManager shows and hides the bear's Shicka by that exact name. Kit.At probably creates or demands the full path. So on a rig whose bear has no Shicka under body, it either makes an empty stray object or fails outright. I'll take the "Player/bear/body" transform, use transform.Find("Shicka") to look for the child, and rename it only if it is there. That keeps the rename optional and avoids building a fake Shicka. HubManager's handling of a missing "shicka" still needs checking.

The Kit.Off list already hides "Signs/Welcome/Help" and "News Board/Help" at start. Bear 1's sign has a Help child of its own, so "Bears/Bear 1/bear sign/Help" joins that list. A test should load the hub and check two things: that popup starts inactive, and no errors are logged whether or not Shicka exists.